When a data-access method receives a null string or a null Nullable argument, the parameter goes to the stored procedure with no value. The procedure then applies its own default, or the call fails. Callers expect a null argument to arrive as SQL NULL. Null arguments should consistently be stored or matched as NULL.

This method builds SqlParameters directly from its arguments, for example ovtActualWork, budget and the note. A null nullable boxes to a null reference, not DBNull.Value. SqlClient treats a parameter whose Value is null as not supplied, so the procedure falls back to its declared default instead of receiving NULL. The comment here documents exactly that behaviour. The same pattern is repeated across many data-access classes. Wrapping every argument site in a null-to-DBNull conversion would mean touching dozens of call sites. The shared helper that adds the parameters to the command is a single choke point. There, I replace a null Value with DBNull.Value just before the parameter is added. That covers every caller at once.

Once the helper does this, the comment in this method becomes false and must describe the new behaviour: a null argument is sent as SQL NULL, and so is a null note. The same comment update is needed in every other class that documented the not-supplied behaviour. Both helper paths need the conversion, with and without a transaction. I should still check that any other execute or reader helpers also get it. Procedures that relied on a default for an omitted parameter will now see NULL instead, and that needs a look. A test should call the method with null ovtActualWork and a null note and confirm that NULL is stored. It should also confirm that an empty string still arrives as empty text.